Starting the managed-games watcher twice in quick succession can launch two watch loops. The guard is meant to stop a second start. Also, any failure other than a null reference inside the watcher goes unlogged, and the server startup status is not marked as failed. Both should be handled reliably.

Right now `_isWatching` is only set to true inside the `Task.Run` delegate. There is a gap between scheduling the task and the delegate actually running. During that gap, a second call from another source passes the "already watching" check above and starts another `_gameWatchTask`. Setting the flag on the calling thread, before `Task.Run`, closes that gap. A lock would be an option, but the flag is already the guard, and moving the assignment earlier is the smallest fix. If the flag is read and written from different threads, it may still need a look to check whether it should be volatile.

The catch only handles `NullReferenceException`. Any other exception faults the task without logging. Worse, `Fsi.SetServerStartupStatus` is never called with false, so startup status stays stuck at true. Widening the catch to `Exception` routes every failure through the same logging and status reset. I'll check that `_isWatching` is cleared on failure so a later start can succeed. A test should fire two concurrent start calls and assert that only one watch loop runs. Another should throw a non-null-reference exception inside the loop and assert that the error is logged and the status is set to false.